The recycler rune has no test pinning its behaviour. It should refund the crafting recipe plus one upgrade's materials per quality level above 1 for the selected gear. It should leave gear without a recipe untouched and explain why. When the inventory is full, it should drop the overflow materials at the player's feet. Opening it should also close any other open rune window, such as the raid rune's. Without coverage, a change to refund maths, window handling or overflow could quietly cost players materials or duplicate them. I want a test that exercises these cases end to end through the rune's window.

The recycler rune's behaviour lives elsewhere in the project, and nothing in this test file drives it yet. The existing tests here follow a clear pattern. They use `Stand(Site)`, `Build` a piece near the site, `Put` items into slots, advance the simulated host with `host.Run`, and compare counts with `Count`. I want the new test to follow that pattern. I also need to check the rune's window through what it draws, because the behaviour is only reachable through the rune's UI.

The window is drawn through `GUIStandIn`, which records the strings it draws in `Drawn` and accepts simulated presses by label. Three small helpers keep the test readable. `Label` builds the same localized-name-plus-quality text that the gear list probably uses for each row. `Shown` checks whether a string was drawn. `Press` presses a label and then runs the host one short step. A press probably takes effect in the frame after it is queued, and its result is drawn in the frame after that. That is why `Press` advances the host itself, so each assertion reads a frame that already reflects the click. The exact row format still needs a look against the recycler's drawing code, or every lookup will fail.

The first case is window exclusivity. I interact with the raid rune, confirm "Raid Rune" is drawn, then interact with the recycler. After a short step the raid title should be gone and the recycler's title should be drawn. All three gear rows should be listed: a quality-2 bronze sword, a deer hide cape and a bronze spear.

The spear is used as gear that has nothing to refund. Selecting it should show the no-recipe message, and pressing recycle must leave it in the inventory. That guards against the rune deleting items it cannot refund.

The sword checks the refund maths. Its recipe is Wood 2, Bronze 8, LeatherScraps 2, and one upgrade adds Bronze 4 and LeatherScraps 1. So the expected deltas are 2, 12 and 3, measured against counts taken before the run. The preview should show "12 × " followed by the localized bronze name before recycling. Afterwards the sword is gone, the success message appears, its row disappears, and the cape is untouched.

The last case is overflow. I fill every empty cell in the first four rows with Flint, using `GetWidth` for the row length, so the only free space is the slot the cape vacates. I expect that slot to take the DeerHide stack of 4. The BoneFragments should become a single world drop with a stack of 5, less than a metre from the player, and the overflow message should be shown. The test then presses Close and checks the window title is gone. Finally it cleans up shared state by adding the deer hide to `given` and removing the refunded wood, bronze and scraps, so later tests see the inventory they expect.